When saving a goods record from the edit form, the picture never gets linked to the record. The image field is always stored empty, and the location saved may not match what the user picked in the location selector. Saving should store the chosen location and the uploaded image's reference with the record.

Right now the save handler builds qSql, sends it with API.API.Post("Goods", "SaveGoods", ...) and only then runs the WebDav upload and the later field additions. The "img" field is hard-coded to an empty string, and "LocationId" comes from a LocationId member that may not track the location control's current selection. Because the post fires first, anything computed afterwards never reaches the server. That includes the uploaded image's name and the addTime field added further down. So the record is saved without its picture even when the upload succeeds.

I'll move the Post call to after the upload and the addTime block, just before the dialog result is set to OK. The img field then carries last_img, which the upload section probably fills in; I still need to confirm that it is assigned on every path, including when no new image is picked during an edit. LocationId will be read from DtLocation.selectId and converted with ToInt(), the same way the edit id is converted. A test should check that saving a new record with an image stores a non-empty img and the selected location, and that addTime is included for new records.